Several Attachment Save tools misbehave on ordinary input. When Process Now, Undo or Fix Now runs with no folders chosen, the "No folders have been chosen" message appears, but the engine queue is left Busy because Ready is never sent. Fix Now also writes the whole email body back in lower case, not only the link it wraps. Update Now gives wrong results when the search or replacement text contains backslashes, such as file paths. Each run should leave the engine Ready and change only the text the user asked to change.

Process Now, Undo and Fix Now each begin by sending Busy to the EngineQueue module. If no folders have been chosen, each shows message 276 and exits right away. On that path, nothing sends the Ready message that the normal path sends at the end. The host then thinks the tool is still busy, and a later run starts from a bad state. The fix is to send Ready just before the early Exit Sub in both the process form and frmFixNow. I could move the Busy message below the folder check so nothing needs undoing. But the tests already expect Busy and Ready to come as a pair for every attempt. Sending Ready on the early path keeps that pairing and keeps the check where it is. For Undo, I still need to confirm that it goes through the same early exit as Process Now. The test will tell me.

Fix Now turns the whole body to lower case before it scans for the "attachment saved to file:///" text. The code comment says so openly: the search, the replacement and the body written back all use that lowercased copy. The existing test hid this because its sample text was already lower case. The real fix is to drop the LCase and keep the body as it is. Removing it may break matching of the marker text, so I need to check how the scan finds the marker. If it relies on the lowercased copy, a case-insensitive search on the original string would do. I would not keep a lowercased copy just for matching and then map positions back to the original, because that is more fragile. The test should use mixed-case text such as "Attachment saved to file:///Saved/Report.txt" and "Bye". It should check that only the angle brackets are added and the casing stays the same, in both plain text and RTF.

Update Now passes searchFor and replaceWith ByRef into UpdateEmailBody. The function probably changes them in place, for example to escape backslashes for an RTF body. Because they are ByRef, that change leaks back to the caller, so every later item gets the changed strings. With plain words like "acme" this never showed. Passing them ByVal keeps each call to its own copy.

The Update Now test therefore switches to a path-like value: "c:\acme\docs" replaced by "D:\Widgets". The items cover text, HTML, RTF (with doubled backslashes) and a contact, and the matching should still ignore case. The text body should come out as "Call D:\Widgets today". The RTF body should keep its escaped form, "Visit D:\\Widgets". The item in the unchosen Inbox must stay unchanged.

For the no-folder paths, the Process Now test first presses cmdProcessNow with nothing chosen and closes the message box. It then checks the message text and records whether cmdCancel was left enabled, which it must not be. After that it chooses folders and runs again, expecting Busy, Ready, Busy, Ready from the engine. The Undo test follows the same pattern, starting with an extra cmdUndo press. The Fix Now test opens the tool before any folder settings exist and expects the message and one Busy/Ready pair. It then clears the messages so the rest of the test keeps its current assertions.

The page tests elsewhere also change: chkSaveByFrom now sets the radio button before moving focus, and picking a single folder clears an old stored name. These only affect the form page, not the tool windows, so I leave them to their own tests.